The template repository class does not build. Other parts of the same partial class read, fill and save templates, their properties, sheets and watermarks under names that resolve to nothing. The build should succeed again without changing how templates are loaded or stored.

The partial class cTmpRepo already has working members for this work: GetObj_ loads a template, the GetProp_ES_* methods fill it from its tables, SetObj_ writes the binary file, and SetProp_ES_TmpSheet stores sheet info. Elsewhere in the class, code calls get_Current, _GetTmp, bac, _rdSheet, _SetTmpBinFld, _AddSheetInfo2Table and similar names, which are not defined anywhere. The cause is a naming mismatch, not missing behaviour. I could rename every call site to the existing methods, but those calls are spread across several files. Adding private expression-bodied forwarders in this part of the class is smaller and leaves the real implementations alone.

The forwarders need care with signatures. Ref parameters must stay ref so the fill methods still change the caller's object. Defaults must match what callers expect: _GetTmp defaults row to 0, and bac passes only the row, so it relies on GetObj_'s own defaults for bySub and forWF. I will check those defaults. The other parts of the class need the same kind of aliases for _GetAddonTmpReRela, _GetSpecFitDb, _GetImage and m_oDataRef. A test should pin down that the class compiles, and that each alias returns or fills exactly what its target does, including the default-argument cases.